Several test classes each carry their own private copies of the same small fixtures for building sprite animation clips, animation events and audio cues. The copies already differ: one cue builder lowercases the clip name, and one clip builder takes no events at all. A fix to one copy never reaches the others, and readers must check which variant a test is using. I want the test suites to share one set of these fixtures so that clips, events and cues are built the same way everywhere. The existing tests should keep checking the same behaviour.

Right now ComponentTests has its own static Clip, Event and Cue helpers. RulesTests has a narrower Clip that takes only name, length and loop. The Levels class already holds private Clip, Event and Cue helpers that build clips and events exactly the way the ComponentTests copies do. Its Cue takes an explicit length, though, and passes the name through unchanged to the AudioClip. The ComponentTests Cue lowercases the name and hard-codes a length of 1. So we have three places building the same objects, with small differences that nobody chose on purpose.

The fix with the least churn is to make the Levels helpers public and have both test classes call them. The other option is to move the helpers into the test classes or a new shared test utility. That would mean moving code Levels itself depends on, since it uses Clip when building its AnimStates. Levels already owns the most general versions: Clip takes params events, Event takes an object param, and Cue takes a length. That makes it the natural owner. The RulesTests calls pass no events, and the params array makes those calls still compile against Levels.Clip. The only difference is that eventInfos becomes an empty list rather than null. That should be harmless, but it is the kind of difference worth keeping in mind if the state machine test behaves differently.

The one behavioural difference is in Cue. Once ComponentTests uses Levels.Cue( name, 1 ), the AudioClip names become "Bang", "Ding", "Pop" and "Ping" instead of the lowercased versions. The Sounds() helper reports clip names, so the expected strings in CuesPlayOnSpawnAndOnAnimationEventsAndMusicReplacesMusic need to change to the capitalised forms. This affects the positional entries such as "Ding at (30.0, 40.0)" and the music entry "Pop loop". Passing 1 as the length keeps the clip duration the old helper used. The timing of the test, which advances one second at a time between cue events, therefore stays the same. The AnimSound event that refers to a cue by the string "Ding" still matches by cue name. That name comes from the prefab name, not the clip name, so it is unaffected. I still want to confirm that lookup against AudioCueSource.

Every other call site in ComponentTests only needs the Levels. prefix. These are the Quake shake clip, the orientation clips, Puff, the Glow/Shine pair with the AnimPlayAnim event carrying the Wobble AnimationClip, and the Talk clip with its four AnimSound events. Their arguments stay exactly as they are. EffectObject and the other local helpers stay where they are, because they are specific to this test class.

Edge cases are few. Event passes a float, a string, an int, a GameObject and an AnimationClip as param. The shared Event keeps object as the type, so all of these still box and pass through. I should check for any other test files that define their own copies. The task hints at more duplication elsewhere, and those copies should switch to the Levels helpers too so the inconsistency does not survive in one corner.

For testing, the existing suites are enough to confirm the refactor. The camera shake, effect orientation and spawning, cue playback, and state machine tests should all pass with only the sound-name expectations changed. The cue test in particular should confirm that names come through with their original casing and that music replacement still reports only the last track looping.